Several StatCom acceptance tests check too little. They can pass while the behaviour a user depends on is broken. The Start/Stop test clicks the button but never checks that the button follows a stop or start coming from elsewhere. The continuous refresh test checks only that the button unchecks, not that refreshing actually stops. The diagram tab title is never checked against the mode. The window tests set view flags directly instead of using the buttons people click. Reconnecting a running StatCom is never shown to leave it stopped. I want these tests to pin the real, visible behaviour.

The Start/Stop test starts the StatCom, checks that the button is checked and the mode is read-only, then clicks the button and checks that power is off and everything unlocks. Only the button drives the state in that test. The other direction is never tested: a stop coming through the proxy, or the StartStop setting changing, should move the button too. I want the test to stop through `app.Proxy.StopStatCom()` and check that the button unchecks and `CtrlMode` unlocks. It should then set StartStop to Start and check that the button follows. It should end with the original user path, a click that powers the device off. The test name should say it now covers the button following the setting.

The continuous refresh test ends on `Assert.False(ContRefreshButton.Checked)`. That only proves the checkbox toggled; the timer could still be running. A better check samples `RefreshCount` after a short settle, waits longer, and asserts the count has not moved. I'm using the sleep lengths of 700 and 1500 ms in the test. The first lets any refresh already in flight land. The second is long enough that a running timer would certainly bump the count, since the test already waits for three refreshes while it is on. A fixed sleep is cruder than `WaitFor`, but a wait cannot prove that something did not happen, so sleeping is the honest tool here.

For the diagram, the title of `DiagramPanel.TabText` should reflect the control mode. It reads "StatCom - Voltage" after reset and "StatCom - Var" once the mode is set to `CtrlModeLGCO`. I'll assert both before the existing zoom checks and rename the test to match.

The window test currently flips `ScadaView` on the forms and calls `Show()` on the schematic from the UI thread. That skips the buttons that are supposed to do this. I'll open the Connections and Controller windows through `ClickButton` on `DiagramPanel`. Then I'll check that both pictures change when the mode goes to LGCO. Next I'll enter SCADA and use the SCADA panel's Connections button, which should swap the connections picture for its SCADA view. The Schematic button there should make the schematic visible, and its picture should change again with the mode. `EnterScada` and `LeaveScada` go in a try/finally so that a failed assert does not leave later tests in SCADA view. That matters more now because `LeaveScada` no longer toggles continuous refresh. Reset takes care of refresh and the SCADA module instead, so leaving SCADA is a single, symmetric step. Finally, closing each of the three windows must hide it without disposing it. Before, only the schematic was checked for that.

In the proxy test, stopping is checked but reconnecting is not. A reconnect while running must not leave the device powered or StartStop at Start. I'll call `Start()`, then `ReconnectStatCom()`, then assert that power is off and StartStop is Stop. The later range scenario already ends with a reconnect and waits for the `RangeUpdateNeeded` event. Its trailing StartStop assert is then redundant, since that run never started the StatCom, so I'll drop it.

All of these depend on Reset restoring a clean state between tests: refresh off, no SCADA module, mode DCCO and StartStop Stop. The diagram title check assumes the voltage mode at the start, so the Reset helper's guarantees need a look alongside these edits. The new tests should pin four things: the button follows the setting in both directions, refreshes really stop, the tab title follows the mode, and the user-facing buttons open the right pictures and windows that survive being closed.